ChannelLayout is close to unreadable today. Its accessors have names like bce, bcg and aoe, and every "is this column present" check also has two more wrappers. One wrapper reads like a UI concept (ShowRxFrequency). The other has a name borrowed from an unrelated domain (RT, GP, Weight, SnapToBreak, and so on). Callers across the printer, frame builder and channel editor each pick a different alias for the same fact, so it is hard to tell which channel field a line of code touches. The class should expose one clearly named way to ask where each channel field sits and whether the model has it.

ChannelLayout holds a `places` array and two flags, `packed` and `idcs`. For indices 0 through 8 it returns the slot for one channel field: RX frequency, TX frequency, RX tone, TX tone, TX power, bandwidth, scan, PTT ID and talkaround. For each of those it has a "has" check that compares the place with `>= 0`. Each check is then wrapped twice, once as a `Show...` method and once as a name like RT, GP, FT, FA, FDroP, Weight, TabThk, WithdrawForce or SnapToBreak. `aod` returns `packed`. `aon` returns `idcs`, and `SupportsIdcs` calls through `aon`.

So every presence fact has three spellings and none of them explains the others. TablePrinter's header code asks `GetColumnSettings().RT()`. ChannelEditorForm asks `GetModel().ShowRxFrequency()`. FrameBuilder asks `GetTolerance().bcg()`. All three are the same test on `places[0]`, and a reader can't see that without tracing each wrapper. The accessor names on the other side (GetTolerance, GetColumnSettings, GetModel) make it look like different objects, which makes it worse.

My plan is to keep exactly one pair per field: a `...Place()` that returns the index and a `Has...()` that returns whether it is present. I'll also rename `aod` to `IsPacked()`, drop `aon`, and have `SupportsIdcs` return `idcs` directly. I considered keeping the `Show...` names because the editor form already reads nicely with them. But "show" describes one caller's use, while the frame builder needs "this field exists in the payload". `Has...` fits both. Keeping the old names as thin forwarding methods would repeat the current mess, so they go away.

The behaviour has to stay identical. Every `Has...` keeps the `>= 0` comparison, so a place of 0 still counts as present and a negative place as absent. The index mapping from 0 to 8 must not shift during the renames. Scan is index 6 and the printer puts it under `Slots[2][16]`. PTT ID is index 7 under `Slots[2][9]`. Talkaround is index 8 under `Slots[2][7]`. Those header slots aren't in field order, so I need to check that each old alias maps to the right new name: WithdrawForce is PTT ID and SnapToBreak is talkaround.

Because the old methods disappear, every caller has to move at once. That covers FrameBuilder (IsPacked/HasRxFrequency in the packing check, and the per-field writers), the TablePrinter header, and ChannelEditorForm's visibility and IDCS code. Those files also move to a single accessor, `SensorData.Model.GetChannelLayout()`. The options layout used for squelch, VOX and the other settings gets the same treatment in parallel, which is probably where FrameBuilder's HasSquelch and VoxPlace come from. Any other file that still calls the short names or the RT/GP-style wrappers will fail to compile, and the compiler will find them for me. Reflection or string-based lookups wouldn't be caught that way, and I should check for those.

For tests, I'd build a ChannelLayout with a places array that mixes negative, zero and positive entries. For each field, the test checks that `...Place()` returns the matching array element and that `Has...()` is true exactly when it is `>= 0`. It should also check that `IsPacked()` and `SupportsIdcs()` reflect the constructor flags. A round-trip of FrameBuilder's channel encoding for a known model, compared against bytes captured before the rename, would confirm that nothing shifted.